When a configuration mapping's XPath finds no section in the configuration file, GetConfiguration fails with a bare NullReferenceException that names nothing. Callers need a clear "mapping not found" error naming the missing section and the requested type, so a wrong or missing section can be diagnosed.

In GetConfiguration<T>, the code takes configurationMapping.ConfigurationXPath and asks ConfigurationFileReader.GetConfigurationSection for the node. Then it writes that node into a MemoryStream through an XmlWriter so it can be deserialized. When the XPath matches nothing, the node comes back null and configurationXmlNode.WriteTo dereferences it. The caller gets a NullReferenceException with no hint of which section or type was involved. I could just let it fail, or return default(T). But an unmapped type already throws MappingNotFoundException, and a mapping whose section is missing is the same kind of problem to the caller, so I'll throw that here too.

I'll check for null right after the lookup. The message will carry both the XPath and typeof(T).FullName, formatted with CultureInfo.CurrentCulture, which means importing System.Globalization. The same round of work also makes the mapping reader and the document cache publish only once they have fully loaded. This guard is a separate fix. A test should pin down that a mapping pointing at a missing section throws MappingNotFoundException rather than NullReferenceException.